The scene builders for the boss fights leave several bosses unable to play through. The carrier stays where it is placed, so it never reaches its horn marker or its dock. The stage 12 carrier has no horn sound. The station's guns have no bullet to fire. The station has no electric shot for its open doors to switch on. The boss car's units never come into action. I want each of these bosses built completely enough that its graph can run from start to finish, so that the stage tests exercise whole fights rather than stalling partway.

Right now CarierBody places the carrier at a fixed point. Its horn marker sits 200 ahead and its dock 400 ahead, but nothing moves the carrier toward either one. The CARIER graph sets the camera offset and follow delta on the scroll at the dock (nodes 175 and 178), so the carrier is clearly meant to travel with the scroll. The simplest fix is to parent it under "DEFAULT FOLOWER". Setting the parent after the position keeps the world position, so the markers still line up. One edge case matters here: GameObject.Find returns null if the follower does not exist yet. I still need to check that every caller of CarierBody builds the follower first. Otherwise this throws a NullReferenceException instead of quietly leaving the carrier behind.

The other gaps are fields the graphs read but the builders leave unset. Carier12 never sets sGudok, so the horn step has no clip to play. I give it a named blank AudioClip. StationGun leaves the turret's Bullet_Type empty, so the wagon turret has nothing to spawn. I set it to "Bullet01", which is probably the common enemy bullet. That name should still be checked against what the spawner accepts.

The station is the larger piece. Its graph looks for "ELECTRICSHOT" by name and switches it on together with the open doors, and it also reads ELECTRICSHOT_damagers. I build an ELECTRICSHOT child that carries the ELECTRICSHOT graph. Under it goes an electrDamager. No file gives its shape, so I pick one and say so in a comment. It is a box 20 wide and 150 long, centred 75 toward the player, on the enemy-shots layer, with a gravity-free rigidbody and 5 damage, matching the towers' damagers. For damageFX I use "ExplosionFromRocket". The ELECTRICSHOT graph takes its damager off for damageRateTime after each hit and spawns that effect, so the effect name has to resolve. I considered leaving the damager without a body. But then it could never hit the player, and the switch-on path would go untested.

The boss car is a different kind of failure. Each part holds a ForwardMove unit, and that unit waits for the action zone's "A". The scroll is halted during the car fight, so that signal never arrives and the units sit idle. The car switches its parts' units on by component (node 97). A rising turret from Units.TurretHide is in action from its start once its component is enabled, so it fits that mechanism. I replace the unit, keep the "unit" tag, and disable Unit_turretHIDE so the part's turn is what wakes it. Keeping ForwardMove and faking the "A" signal would misrepresent how the stage runs.

Alongside this, BOSS_STAGE15 begins with the scroll orbiting by setting ORBIT on the master's _Scrolling at start. That fits with the station setting the same flag. The doc comments on CarierBody, Carier12, StationGun, Station and BossCar need rewording so they describe the new parts honestly.

Tests should pin down several things. The carrier moves with the follower and reaches the dock. The stage 12 horn has a clip. A switched-on station gun fires Bullet01. Opening the doors enables ELECTRICSHOT, and its damager hurts the player, goes off for damageRateTime after a hit, and spawns ExplosionFromRocket there. The boss car's node 97 brings each part's turret into action. Until its part's turn, each turret stays off.